When a comment cannot be stored, for example because its title is longer than the COMMENTS table allows, `addComment` still returns an id. That id belongs to an earlier comment, so callers believe the save worked. A failed insert should return -1. Registering a device, and re-registering it under a new nickname, should also work in a brand-new database whose registry table is created on the spot.

Today `addComment` builds the INSERT and calls `_dbtExt.sqlInsert` without looking at its result. It then reads `IDENT_CURRENT('COMMENTS')`. When the insert fails, for instance with a 65-character title against the 64-character CMT_TITLE column, that query still returns the identity of the last row that did go in. The caller gets a plausible but wrong id. I can't prevent this by checking the id afterwards, because it looks valid. The only reliable signal is the insert's own result, so I return -1 as soon as `sqlInsert` reports failure, and I update the summary comment to list that case. The existing IDENT_CURRENT race with other sessions stays as it is.

For the device registry, the create statement declares DRG_TIMESTAMP as `NOT NULL DEFAULT GETDATE()`. I am dropping the default so the column is plain `NOT NULL`. That only works if `registerDevice` supplies the timestamp on every insert and update, which I still need to check.

The tests should pin down three things. The first is that a too-long title gives -1 and leaves exactly one comment row. The second is that registering the same serial twice succeeds both times. The third is that this leaves a single registry row carrying the later nickname.